The skill tests trigger strengthening and equipping by calling the panel's handler methods directly. That skips the real buttons, so a handler that is wired up wrong or a button that is hidden goes unnoticed. The tests should press the actual buttons the way a player does.

At present the test calls mega.onStrengthenClicked() and mega.onUnloadClicked() directly. It checks that the handler logic updates m_curLevel, m_MoonScrap and the saved SkillSlot values. It never checks that m_StrengthenBtn or m_EquipBtn actually routes to those handlers. I want the test to simulate a click through UICamera.Click on the button's gameObject so the whole path, button to handler, is covered. The test already checks that m_EquipBtn.gameObject.activeSelf is false before strengthening and true after. Clicking the equip button right after that check confirms the button the player sees is the one that equips the skill.

The click on m_EquipBtn should end with the same state the direct unload call produced: SkillSlot saved as 1, 0, 0, the "Unload" label, and the board text. UICamera.Click probably needs a helper in the test support code that dispatches the click to the button's handler. That helper needs a look, and it may have to be added in shared test files.